Two problems in the receipt detail report. Double-clicking a row, the totals row included, tries to open the receipt details dialog, but only rows that show the blue "详情" link should open it. Pressing Reset after an earlier end date was picked can fail instead of returning both date pickers to today. Reset should always work, and double-click should act only on real detail rows.

The double-click handler decides whether to open FrmReceiptRetailDetail by checking that Cells[8] is not empty. As the fill code's comment says, every row, the totals row too, writes reportModel.in_id into that hidden column 8, so the check lets almost any row through. The totals row then opens a details dialog built from its Tag, which makes no sense. Column 7 is the one that holds the "详情" text styled in blue, and it seems to be set only on real detail rows. So I'll test column 7 for non-empty text instead and leave column 8 holding in_id. I'll also fix the comment, which would otherwise say the opposite of what the code does. A test should check that double-clicking the totals row does nothing and that a normal row still opens the dialog. It should also check that a detail row with a blank column 7 is ignored.

For Reset, btn_Reset_Click sets dt_DateFrom.Value to today. Probably another handler ties dt_DateFrom.MaxDate to the chosen end date, so if the user picked an end date before today, setting From to today falls outside MaxDate and the picker throws. Setting dt_DateFrom.MaxDate back to today before assigning the value avoids that. The MaxDate handling should probably still get a look. A test should pick an earlier end date, press Reset, and confirm both pickers show today with no error.